The talent panel shows a doubled plus sign, such as "血量+ +0" or "防御+ +0", when an HP or defense talent is still at level zero. The ranker comparison also reports every tied pair as equal, even when the pair holds two different rankers. Only the same ranker should count as equal.

In RankeTelectShowData, the INC_HP and INC_DENFED cases already put a trailing plus in the label ("血量+", "防御+"). When index is 0 and tHpLv or tDefendLv is 0, the code appends " +0" to that label, so the player sees two plus signs. Appending " 0" is enough, because the label already carries the sign. I leave the non-zero path alone, since it builds its text from GetIncValueIndex.

In RankerDataManager, the comparison falls through to return 0 once none of the earlier checks decide the order. Any caller that treats 0 as "same item" would then merge or misplace distinct rankers that tie on those earlier checks. Such callers are probably sorting or de-duplicating, but I still need to check them. I only want 0 when both mRankerPro.tRankerType and mRankerPro.tId match, and 1 otherwise. A test should pin down three things: the same ranker compares as 0, distinct tied rankers do not compare as 0, and a level-zero HP or defense talent renders "血量+ 0" and "防御+ 0".